The file-type combo on the data import scheme's form still refers to the importer's text formats by their old CSV and TXT names. The importer's file-type enumeration now calls them Texto_Delimitado and Texto_Tamanho_Fixo, so the form should use those names. The combo must keep offering Excel, delimited text and fixed-width text with the same labels, and Excel must stay the default.

The form's setup fills comboBoxEdit_Tipo with three Dic entries. Each entry's key is the integer value of a clsImportador_SQL.eTipo_Arquivo member, turned into a string, and each has a readable label. The Excel entry uses eTipo_Arquivo.Excel. The two text entries still use eTipo_Arquivo.CSV and eTipo_Arquivo.TXT, and those are probably gone from the enumeration. The fix is to point the delimited entry at Texto_Delimitado and the fixed-width entry at Texto_Tamanho_Fixo. The labels "Texto Delimitado (CSV)" and "Texto de Largura Fixa (TXT)" stay as they are, as does SelectedIndex = 0 for Excel. I could add aliases for the old names in the enum, but that would keep two names for one format. Using the new names directly is cleaner.

The key stored in the combo is a number, not a name, so saved import schemes keep loading correctly only if the renamed members kept their old numeric values. I still need to check that in the enum. I also need to search for any other code that uses eTipo_Arquivo.CSV or .TXT, such as code that picks a file reader or a file-dialog filter from the selected type. A test should check that each combo item's key equals the integer of its matching enum member. It should also check that an existing delimited or fixed-width scheme opens with the right item selected.